When a job is created from an Equipment Service record, the customer is sometimes wrong or missing, because the lookup uses the equipment's ID as if it were a customer ID. The Edit button is also shown based on job-creation rights rather than edit rights. Both should reflect the correct data and permissions.

Two things are wrong on this form. The first is that btnEdit is made visible when Employees.Authorise passes for Constants.Permissions.JobCreate. That means someone who may create jobs sees Edit, and someone who may only edit does not. The file already has an editPermission value, so I will check against that instead. I need to look at how editPermission is set to be sure it is assigned before this visibility block runs.

The second is in the equipment-service path. It calls Customers.FindByID(equipService.EquipID), which treats an equipment ID as a customer ID. This returns no customer, or an unrelated one whose ID happens to match. The proper chain is to load the asset with Equipments.FindByID and then look up the customer by the asset's CustomerID. If the equipment record is missing, cust should stay null, so xcbCustomer is left empty rather than throwing. Tests should cover three cases. A service record whose equipment ID differs from its owner's customer ID should fill in the owner. A missing equipment record should leave the customer blank. Edit visibility should follow the edit permission, not the create permission.